Sorting or filtering 045's notifications grid by column does not work for the None, QuarantineCount and Usergroup columns, because those column names do not match any notification type name. Each of these columns should resolve to a notification type so the grid can sort and filter on it.

The notification type enum has flag values from Nothing up to SystemDiagnostics = 128. The grid in 045 uses its own column names, and probably resolves a column to a flag by parsing the name, so None and QuarantineCount fail to parse. I will add enum aliases with the same values: None equals Nothing and QuarantineCount equals QuarantinedEmailCount. That is cheaper than a separate mapping table that would have to be kept in step. The Usergroup column holds the entry's usergroup, not a notification type, so I will map it to Nothing as well. Its entries then compare as equal.

Aliases have a cost. Enum.ToString and GetName may return either name for a shared value, and I need to check where the type's names are shown or serialised. Any code that enumerates the values will see duplicates, and that still needs checking too. A test should parse "None", "QuarantineCount" and "Usergroup" and assert they give the expected values. It should also check that the existing names still round-trip.